The town building cost report is wrong and not portable. The gem total for each town adds up crystal costs instead of gem costs, so every town's Gem figure is bogus. The input and output paths are also glued together with backslashes, so the report cannot be read or written when the tool runs on a non-Windows system. The report should total each resource correctly and work on any OS.

Right now the handler reads town_buildings.json from a path built by concatenating _appPath with "\\data\\generated\\". It writes towns_costs.json to _appPath plus "\\output\\towns_costs.json". On Linux or macOS the backslashes become part of the file name rather than separators, so the read fails. Elsewhere in the project the same pattern is being replaced with Path.Combine, for example in BasicSpellsGetter, CreatureInfoGenerator and the wheel generators. I'll do the same here so every segment is joined portably, rather than swapping in forward slashes or another hard-coded separator. Separately, in the per-building accumulation loop, outputResources.Gem is incremented by b.Cost.Crystal. That is a plain copy-paste slip, and it should add b.Cost.Gem.

The rest of the loop stays as it is. Gold, wood, ore, crystal, sulfur and mercury are already summed from their matching fields. A test should pin down that a town's Gem total equals the sum of its buildings' gem costs, and that it differs from the crystal total when the inputs differ. It should also check that towns_costs.json appears under the output folder when run cross-platform. The output folder still has to exist beforehand; the comment says WriteAllText throws otherwise.